The port-filter test in MainFormTests builds one pipeline only so it can borrow its source, then wraps that source in a second pipeline. The test should feed the filtered pipeline directly from the written capture file, without the extra unused pipeline and shared source.

Today the test writes "filtered.pcap", opens it through a first PacketPipeline, and passes pipeline.Source() into a second PacketPipeline that has a PortFilter. Both sit in nested using blocks. The outer pipeline is never read from. It exists only to hand over its source, so two pipelines share one underlying file reader and both dispose around it. That makes it unclear which one owns the source. It also risks the outer pipeline doing its own reading or teardown while the filtered one is still in use.

I'll open the capture with CaptureFile2.OpenFile(path, 0, null) and give the result straight to the filtered PacketPipeline. One using block then owns everything. I still need to check what the 0 and null arguments mean, and that PacketPipeline disposes a source handed in this way. The test should keep checking that only the port-80 sessions, "a" and "c", come through the filter.